The flight controller that has a throttle is cluttered with redundant double assignments. The roll input, the pitch and roll limits under simple controls, and the x, y and z bounds checks all assign a value to eulerAngles or position twice in one statement, as in transform.position = transform.position = new Vector3(...). The game works, but these lines are noisy and misleading, and the same pattern turns up in the sibling controller and in other scripts. I want them cleaned up to one plain assignment each. Nothing about how the aircraft flies, rolls, clamps or stays in bounds should change.

In this controller, the left and right keys (gated on controlsEnabled) roll the aircraft by setting transform.eulerAngles to a new Vector3. That vector keeps x and y and moves z by maneuveurability times Time.deltaTime. When advancedControls is false, a block clamps the angles: pitch x is held to 20 when it is above 20 and at most 180, and to 340 when it is between 180 and 340, and roll z is treated the same way with 30 and 330. Later, the bounds region snaps position back to zBoundsMin, zBoundsMax, yBoundsMax, xBoundsMin and xBoundsMax when a limit is crossed. Every one of these writes has the form "a = a = new Vector3(...)".

In C# a chained assignment to a property evaluates the right-hand side once. It then calls the setter for the inner assignment, and the value of that expression is the assigned value, not a fresh getter read. So the outer assignment just sets the same Vector3 a second time. On a Unity Transform that means setting rotation or position twice per frame for no reason. It also reads like a typo or an unfinished edit, and a maintainer has to stop and prove to themselves that it is harmless.

The fix is to drop the duplicated left-hand side so each statement is a single assignment. I considered going further, for example caching transform.eulerAngles in a local before building the vector, or switching roll to transform.Rotate the way pitch already does. Either would be a behaviour-level refactor, though. Rotate works in local space by default, while the eulerAngles write rebuilds the rotation from its Euler decomposition, and those can differ in how later reads behave. The aim here is a pure cleanup, so I keep the expressions inside each Vector3 exactly as they are, including every component read and the clamp values 20, 340, 30 and 330.

One edge case is read order. The Vector3 arguments read transform.eulerAngles or position before any assignment happens, in both the old and new forms, so the values are identical. The z clamps in the simple-controls block read eulerAngles after the x clamps may have written. That sequencing is unchanged, because I only alter the assignment target, not the statement order. I also leave the trailing whitespace and mixed indentation alone, so the change stays focused.

The same doubled pattern appears in the non-throttle controller, aircraftControlOpenSea, and gets the same treatment there. This is part of a wider tidy-up across the project. Other scripts replace negated comparisons like !(x <= y) with x > y, drop redundant casts and a (UnityEngine.Component)this cast, and remove unused locals in OnCollisionEnter. DetachOnCommand reads speed from this component, so this class's public surface, including speed, has to stay as it is. Any other files with the doubled-assignment pattern probably deserve a search as well.

For testing, a play-mode check should pin down that holding left or right still changes roll z by maneuveurability times deltaTime. With advancedControls false, pitch and roll should still clamp at the same four values. Pushing the aircraft past each of the five bounds should snap that one coordinate to the limit and leave the other two untouched.